In CUIQuestReward's Awake, the Close and OK button click handlers are hooked up in a verbose, hard-to-read way: explicit Delegate.Combine calls, casts, and a listener declared as null and then reassigned. The wiring should read as ordinary event subscription, with behaviour unchanged.

Awake gets the UIEventListener for m_UIButtonClose and for m_UIButtonOK. On each, it sets onClick to Delegate.Combine of the existing onClick and a new UIEventListener.VoidDelegate wrapping OnClickClose or OnClickOK, then casts the result back to VoidDelegate. The local listener is also declared as null before its first real assignment. Functionally, this just adds each handler to whatever is already on onClick. The C# += operator on a delegate field compiles to the same Combine call and the same cast, and the method group converts to VoidDelegate on its own.

I'll initialize listener directly from UIEventListener.Get and switch both subscriptions to +=. I'll keep the single reused local rather than adding a second variable. Combining works the same when onClick is null, so a fresh listener still ends up with just the one handler. The System import may become unused, but that depends on the rest of the file, so it needs a look. A test should confirm that clicking each button still calls its own handler exactly once.